In the memo system's filtering methods, the loops over stored memos call their values "paths" (`filePaths`, `path`), but they come from `GetAllMemoFileName` and are passed to `ReadMemo`, which works with bare file names. The naming misleads anyone reading or changing this code into thinking they hold full paths, which invites bugs such as combining a directory onto them twice. I want the local names in these loops to say what the values really are, with no change in behaviour. The same kind of mislabel in the reader, where a creation time is called a write time, should be fixed too.

Each of the four memo-gathering methods in MemoSystem does the same thing. It asks MemoIOSystem for `GetAllMemoFileName()`, stores the result in `filePaths`, and then calls `ReadMemo(path)` for each entry. The method name says file names. In the reader, the incoming value is used as `fileName`, and the memo's GUID is taken by cutting ".memo" off its end. So these are names, not paths. The reader probably builds a separate `filePath` from that name before it touches the file, but I still need to check that. Calling them paths here is simply wrong and could lead someone to pass a real path into `ReadMemo`.

The fix is a pure rename inside each loop: `filePaths` becomes `fileNames` and `path` becomes `fileName`. That lines them up with the method name and with the parameter naming on the IO side. I considered changing what `GetAllMemoFileName` returns to full paths so the old names would be true. That would change the contract of `ReadMemo` and the ID extraction, which slices the file name. It is more churn and more risk for no real gain. Renaming the call sites is the honest fix.

The same cleanup belongs in MemoIOSystem. There, the value from `File.GetCreationTime` is stored in `writeTime` and handed to `MemoData.Deserialize`. It is a creation time, not a write time, so I will call it `creationTime`. The value passed on stays the same. What `Deserialize` does with it is untouched, and I should not suggest anywhere that the meaning changed.

There are no edge cases in behaviour, because only local identifiers change. The risk is a missed occurrence, and the compiler catches that since the old names would no longer be declared. The four loops are near-duplicates, so I will update all four the same way. No new test is strictly needed. Any existing test of the tab and date filtering should still pass, which confirms the rename is behaviour-neutral.